This control lives in the Priteno.Common.View.WinForms.Controls namespace, but the interfaces it relies on, such as IDefaultActionPerformer, IEditValueControl, IEnterSensitiveControl and IErrorControl, are defined under Optima.Common.View.WinForms.Controls. Those names need to resolve to the Optima definitions so the file compiles the same way its sibling files do.

The file sits in the Priteno.Common.View.WinForms.Controls namespace and uses six interfaces by their short names: IDefaultActionPerformer, IEditValueControl, IEnterSensitiveControl, IErrorControl, IGlobalResourceBackgroundImage and IReadOnlySupportExtended. Those definitions belong to Optima.Common.View.WinForms.Controls, which this file does not currently bring into scope. If a same-named type also exists on the Priteno side, the short name binds to it instead; if it does not, the name fails to resolve at all.

Sibling files in the same area are being fixed the same way: each one declares a using alias per type, pointing at the Optima namespace, apart from one alias that points at MailSerialSending. A plain using for the whole Optima namespace could clash with Priteno types of the same name, so I will follow the alias approach. I will also alias only the names this file actually uses.

The aliases go directly above the namespace declaration. No logic changes. The check is that the project builds and that the control still implements the same interfaces as before.